Three dungeon point event builders, for luck up, luck down and HP down, fetch their master event data using the area-variant event IDs (LUCK_UP_AREA, LUCK_DOWN_AREA, HP_DOWN_AREA). They should use the plain LUCK_UP, LUCK_DOWN and HP_DOWN IDs. With the wrong lookup keys these points can end up with the wrong event data, or none at all, after the `as` cast. The luck and HP effects would then fail to apply or behave wrongly for players. Each builder should pick up its intended master event.

Each of the three builders reads an effect value from `values`. For the luck-up case that is the heal value index. For the other two it is the subtraction effect index. Each builder then calls `masterDungeonEvent.get` with an `EVENT_ID` cast to uint. It casts the result with `as` to the matching class: `MasterDungeonEventLuckUpArea`, `MasterDungeonEventLuckDownArea` or `MasterDungeonEventHpDownArea`. Finally it hands that to `setDefaultEvent` with the effect value. The problem is the key. All three pass the `_AREA` IDs, but these points are meant to resolve through LUCK_UP, LUCK_DOWN and HP_DOWN. If the entry stored under the `_AREA` ID is not the one these points should use, the points get the wrong master event. If it is not an instance of the target class, `as` gives null and `setDefaultEvent` receives null. I still need to check how `setDefaultEvent` handles a null event.

The fix is to change only the ID in each lookup. The cast types and the way the effect value is read stay the same. An alternative would be to retype the casts to non-area classes. But the classes named here are what these builders are written against. So I will keep them and just correct the keys. That assumes the master data registers an object of the `...Area` class under the plain LUCK_UP, LUCK_DOWN and HP_DOWN IDs. I should confirm that in the `masterDungeonEvent` registration before relying on it.

I also need to check other callers that use the `_AREA` IDs, to see whether the same mistake appears elsewhere. A test should build each of the three point types. It should then assert that the event passed to `setDefaultEvent` is non-null, is the expected class, and carries the effect value from `values`.